The vector field quality check never reports Double or Single values that carry more decimal places than the rule allows. For example, a value of 1.125 in a field limited to 2 decimal places goes unnoticed. Such values should be flagged, while values within the limit should pass.

In the checker, CheckFieldIsRight compares only non-numeric fields by length, and its summary says Double, Single, Integer and SmallInteger fields are never reported. CheckPrecision holds the decimal-places logic, but this path probably never reaches it. Even when it runs, it splits the value on '.' and compares the fraction length minus one against FloatLength. That is off by one: 1.125 against a limit of 2 gives 2 > 2, which is false, so nothing is reported. The "实际为" figure in the message is one too low for the same reason. I'll drop the minus one in both places. I'll also call CheckPrecision from the numeric branch whenever the source field isn't esriFieldTypeInteger. That keeps integers unchecked, but it still needs a look whether SmallInteger slips into CheckPrecision. Finally, I'll update the summary so it describes the new behaviour.

The test builds a ROAD line layer whose MJ double field has FloatLength 2, with one feature at 1.25 and one at 1.125. Running the check should yield exactly one result, "ROAD:-1:MJ". That pins down that exactly 2 decimals passes, 3 fails, and one error is raised for that one value.